Machine descriptors with decimal values load wrong when the process runs under a culture that uses a comma for decimals, such as German. A tool's motor steps of 3200.5 or default RPM of 1.5 come back as different numbers. Descriptors are written with a period, so they should read the same under any culture. Tools that have no index attribute should also keep their order in the tool list.

The tool's XML loader reads motor_steps and default_rpm with Convert.ToDouble(tmp), which uses the current culture. Under de-DE the period is a group separator, so "3200.5" probably parses as 32005 and "1.5" as 15. No exception is raised, so the surrounding catch never runs and the tool silently gets the wrong steps and speed. The fix is to pass CultureInfo.InvariantCulture to both the check and the assignment. Changing the thread culture inside the loader is the other option, but a library should not change its caller's culture, so I will not do that. The axis parsing in the machine model loader (length, maxfeedrate, homingfeedrate, stepspermm or scale, timeout, maxstepz) has the same flaw and needs the same treatment.

Second, the constructor sets index to 0. A tool without an index attribute then looks the same as a real index 0, so two such tools probably collide. I will default it to -1 as an "unset" marker. I still need to check that the code building the tool list treats -1 as "place by position".

The test should set CurrentCulture to de-DE and check that getTool(1) returns 3200.5 motor steps and 1.5 RPM. It should also check that two tools without an index come out as Left, Right. The test must restore the original culture afterwards.